When a caller leaves the user name or password blank, the toolkit's error handling does not report it as error 202 or 203 with the validation message. Blank credentials should produce those specific codes so integrators can tell a missing user name from a missing password.

Two places in this file translate a ToolkitException into an error object. Each does it with a switch on the exception code. Type "202" is tied to nInvalidApplicationArgument, and type "203" to nInvalidInputData. Both cases copy e.Message into the error description. The validate method in BaseAction now throws nBlankUserName when the user name is blank or whitespace, and nBlankPassword when the password is. Neither code matches a case in these switches, so blank credentials probably fall through to a generic branch. The caller then never sees 202 or 203.

I plan to repoint the 202 case to nBlankUserName and the 203 case to nBlankPassword, and keep e.Message as the description. Both switches need the same edit so the two paths stay consistent. This drops the mapping for the old argument and input-data codes. I still need to check whether anything else throws those codes, and which type they end up with. Tests should cover a blank user name, a whitespace-only user name and a blank password in both paths, and check that the type and message come through.